Uninstalling by upgrade code is unreliable. When the bootstrapper removes the MSI products that share an upgrade code, the uninstall can fail or leave a product installed, particularly after an install/uninstall/reinstall cycle. Uninstall should remove every related product and report success.

UninstallMsiAsync loops directly over GetProductCodesByUpgradeCode(upgradeCode) and uninstalls each product code inside the loop, checking the cancellation token before each one. The enumerator probably yields lazily, asking Windows Installer for related products by index, perhaps through MsiEnumRelatedProducts. Uninstalling a product in the middle of that walk changes the set being indexed, so later calls can skip entries, return an error, or behave unpredictably. The simplest fix is to take a snapshot of the product codes with ToList before anything is uninstalled, and to add the System.Linq using that requires. I could rewrite the enumerator to return a list, but other callers may depend on it being lazy, and the problem lies only where the set is changed during the walk. Cancellation still returns early, as it does now.

The test should install the package, uninstall it through the deployer, reinstall it, then run an uninstall through MsiLauncher.StartAndWaitAsync with the product code. It should assert an exit code of 0 and that InstalledVersion returns null afterwards.